Filtering by date range only works in some regional settings. The dates are sent in whatever form the user's culture produces, and the end date often does not get stretched to the end of its day. In 12-hour cultures, or ones that write midnight as "00:00:00", the last day is dropped or the string is garbled. The range should always cover both whole days, in the same date form the other filters use.

Both startDate_SelectedDateChanged and endDate_SelectedDateChanged build startTime and endTime from DatePicker.ToString(). That gives the selected date plus a midnight time in the current culture, or an empty string when nothing is picked. The end of the range is then made by replacing "0:00:00" with "23:59:59". This only works when the culture prints midnight as "0:00:00". A 12-hour culture prints "12:00:00 AM", so nothing is replaced and the end day is left out. A culture that prints "00:00:00" matches from the second character and gives "023:59:59". The date part also changes with the culture, so the request string is not stable. The other filters probably use a fixed "yyyy-MM-dd" form.

I will read SelectedDate directly instead. Start is formatted as "yyyy-MM-dd 00:00:00" and end as "yyyy-MM-dd 23:59:59", falling back to "" when the date is null. The existing empty-string guard keeps working, and the string replace goes away. I'll use the same code in both handlers so they can't drift apart. The DateTime.Parse comparison still runs on these strings. An ISO-style date parses in common cultures, but the comment claiming the current culture formatted them is now wrong and needs a look. Tests should cover a 12-hour culture and a "00:00:00" culture, a range where start and end are the same day, an end before the start, and one picker left empty.